Two problems in the database maintenance code. First, when restoring a backup fails, the database is left offline, so the application cannot reach it until someone brings it back by hand. A failed restore should still report failure, but the database should come back online. Second, the upgrade routine stops at schema version 1.4 on every path, from a fresh version-0 database through each intermediate version. Databases never reach 1.5, so anything that relies on the 1.5 schema breaks. Every upgrade path should end at 1.5, and should report failure if any step fails.

In the restore method, the RESTORE DATABASE statement and the following "USE master ALTER DATABASE ... SET ONLINE" run in sequence inside a try. If the restore throws, control jumps to the catch, which only sets result to false, so the SET ONLINE never runs. The existing comment even says the database stays offline. My fix is to issue the same SET ONLINE statement from the catch as well. I wrap it in its own try with an empty catch, because the database may already be online, or the connection itself may be what failed. A second exception must not escape, and it must not hide the false result that already describes the real outcome. I considered moving the SET ONLINE into a finally block. I decided against it because in the success path the line already runs inside the try, and duplicating it in the catch keeps that path untouched.

For the upgrade routine, every branch (the isVersion1_3 check, the three branches that first bring older versions to 1.3, and the full path from version 0) ends with result = convertVersionTo1_4() and returns. Nothing ever calls convertVersionTo1_5, so the schema stops at 1.4. I am chaining the 1.5 step with && after each of those calls. Short-circuiting means the 1.5 step runs only if the 1.4 step succeeded, and a failure in either gives false. That matches how the earlier steps already gate each other through result checks. I also need to update the comments that say "1.3 to 1.4" or "0 to 1.4". Branches that return early before these calls stay as they are. One still needs a look: a database that is already at 1.4 probably has to be routed to the 1.5 step by itself.

Tests should cover three things. A failed restore returns false and leaves the database online. An upgrade from version 0 and from 1.3 ends at 1.5. A failing 1.4 step means the 1.5 step does not run and the result is false.